The test project has several private copies of the same helper that looks up a member's mobile number by userid. Some concatenate the userid into the SQL and some pass it as a parameter. Test files also build "SELECT mobile …" queries inline, and there are two random-phone generators with different prefixes (138 and 139). I want one shared lookup and one phone generator that every test file uses. Then a change to how members or phones are handled in tests only has to be made in one place, and the copies cannot drift apart.

Right now this file, one of the UI test classes, has its own static Mobile(int userid). It builds "SELECT mobile FROM pridetia_member WHERE userid=" + userid and passes it through the local Q helper. The file uses it in several places: the file-server paths for the licence image (/RZimages/…_XSZZ.jpg) and the avatar (/userimages/….jpg), the inviter mobile set before BuyVipForm is shown, and the expected rows of the invitation grid. Another test class has an internal Mobile that uses a MySqlParameter. The login/registration tests have yet another private Mobile that concatenates, and they also repeat the raw query inline. MemberBllTests.LogIn and the verified-member helper run the same select inline too.

None of these is wrong alone, but there are four variants of one tiny query. The phone generator is also duplicated: MemberBllTests.Register makes "139" numbers and the login tests' NewPhone makes "138" numbers. MemberBllTests is already the shared fixture the other test files call for Register. So I am putting Mobile(int) and NewPhone() there as internal statics. Mobile will use the parameterised form, and Register will call NewPhone.

I considered leaving the helper in the other test class that already exposes it as internal and having everyone point there. But that class is about goods and trucks, and member lookup belongs with the member fixture. A separate helpers class is another option, but it adds a file for two one-liners when MemberBllTests already plays that role. In this file I drop the local Mobile and qualify each call as MemberBllTests.Mobile. The Q helper stays because other assertions here still use it.

On edge cases: the shared Mobile calls .ToString() on the scalar, so a missing userid throws instead of giving an empty string the way Convert.ToString in Q does. Every caller here passes a userid it just registered or logged in, so that difference should not matter. The unified NewPhone uses the 139 prefix. The registration tests that used 138 numbers should not depend on the prefix, though I'll check the SMS outbox matching, which looks for " " + phone + " ". Random 8-digit suffixes can collide in theory, same as before.

The other files need matching edits. I remove Mobile from the goods/truck test class and repoint its callers. In the login tests I remove NewPhone and Mobile, repoint their callers, and switch the inline selects to the shared helper. The verified-member helper gets the same treatment. SentCode in the login tests becomes internal, probably so other test files can read SMS codes too; I'll confirm which callers need it.

This is a test-only refactor, so the existing tests are the check. The VIP purchase with inviter, the invitation grid rows, the licence-photo upload and the avatar upload should all still pass and resolve the same mobiles. Registration with SMS code should still pass with the 139-prefixed phone. If anything fails, it most likely comes from a caller that relied on the empty-string behaviour or on the 138 prefix.